While a later tutorial quest (such as the celebrity-NPC quest) is merely waiting, the market behaves as if every action belongs to the tutorial: shoppers stop arriving and the free treatment meant for a quest's own step seems to spill onto other actions, such as a stock order's speed-up. Only the quest's own step should be free; normal prices, timers, limits and shoppers should otherwise hold.

The tests in this file already pin the guided cases: with no coins the star quest's unlock is free, and a stock order without keys or an ad keeps its end time. But a comment still explains the free unlock by "no shoppers on rails", which ties it to shoppers being held back. From the related tests, the problem is probably that being on rails, or having any quest running, suppresses shoppers and waives costs wholesale. So a player sitting on a waiting later quest could get speed-ups, upgrades or orders for nothing. The fix belongs in the game code, keyed to the specific quest step rather than to on-rails state. This file's job is to make that boundary explicit.

In the stock-order test I set QST_FTUE_SuperMarket_StarNpc to Ready and mPrise to 350, presumably enough to make the quest live. I assert MarketGuideManager.IsQuestRunning for it, then check that the order's StockEndDateTime is unchanged after tapping the speed-up without keys. The test name should say it holds while a later quest waits. I also drop the shoppers clause from the free-unlock comment, since the unlock is free because of the quest's own step and not because shoppers are absent. The sibling shop and shelf tests need the same treatment.